The view that handles drawing in the one-line curve puzzle keeps its controller reference in a private field spelled `_conllerOneLineCurve`. The misspelling makes the field hard to find when searching for "controller." It also sits awkwardly next to the correctly named model field `_modelOneLineCurve`. I'd like the field spelled properly everywhere it appears in the class, so the code reads cleanly and searches turn it up. This is purely a readability fix. Drawing, tip playback, auto-draw and level completion must behave exactly as they do now.

The view gets its controller once, through `SetController`, and stores it in `_conllerOneLineCurve`. It then goes through that field every time it tells the controller about drawing progress. During a drag, it calls `UpdateDrawingCurve` while a curve is only partly traced. Once a curve completes, it calls `AddDrawCurve` and then `SetCurrStartPoint` with the end the pen finished on. Finally it clears the partial stroke with `UpdateDrawingCurve(-1, -1, false)`. The completion path passes -1 to `SetCurrStartPoint` to stop further input. The tip coroutine makes the same calls inside its DOTween callbacks, while the auto-draw tween calls only `UpdateDrawingCurve` inside its callback. The nearest-point selection and the auto-draw setup also set the start point through this field.

The problem is only the name. "conller" is a typo for "controller." It breaks the pairing with `_modelOneLineCurve`, and anyone searching the class for the controller reference will miss it. No behaviour is wrong, so the fix should change nothing except the identifier.

I'll rename the field itself rather than add a correctly named property that forwards to the old field. A forwarding alias would leave two names for one thing and keep the typo alive. The field is private, so a rename stays inside this class, and the compiler will flag any reference I miss. Before renaming, I have to check whether the field is serialized. The declaration is plain `private` and carries no attribute, so Unity probably doesn't serialize it. Its value always comes from `SetController` at runtime. That means no scene or prefab data depends on the old name, and I don't need a `FormerlySerializedAs` attribute. I should still search the project for the old name as a string, in case something reaches it by reflection. I'd expect to find nothing.

The edge cases are the call sites that pass sentinel values. The -1 start point at completion and the (-1, -1, false) clear of the drawing curve are handled elsewhere: the completion comment says touch handlers ignore input afterwards and `OnCurrStartPointChange` returns early. I'm not touching those arguments or the order of the calls. That order matters. `AddDrawCurve` runs before `SetCurrStartPoint`, and the partial curve is cleared only after the commit, so the old stroke isn't drawn over the committed one. The tip coroutine relies on the 0.5 second wait matching the 0.5 second tween, and that timing stays as it is too. Each occurrence gets a one-for-one substitution and nothing else.

Nothing outside this class should need to change, because nothing else can see a private field. The public `SetController` keeps its name and signature, so whatever wires the view to the controller is unaffected.

Since there's no behavioural change, a clean compile is the main check. If there's a play-mode test, it should pin down the wiring. After `SetController`, completing a curve by drag should reach the controller as an `AddDrawCurve` followed by a `SetCurrStartPoint` at the correct end point. Playing a tip should do the same for each tip step. Finishing the level should leave the start point at -1.